Nothing checks that cutting a rope makes the crate's helper behaviours react. When a rope on a crate is cut, several helpers on that crate are expected to respond. A relay should wake a separately controlled rigidbody and apply its settings. A collider should turn off after its delay. A collider pair should stop colliding. A child pinned in place should stay where it was. We want one regression test that builds this scene, cuts the rope and confirms each reaction, so that later changes don't silently break any of them.

The existing tests in this class build rope scenes with the `Ropes`, `Crate` and `Rope` helpers, cut them with `Swipe`, and then assert on the joints, for example that every link's `connectedMassScale` returns to 1. None of them covers the helpers that hang off the cut event. These are `CutRopeWakeUp`, `CutRopeDisableCollider`, `CutRopeIgnoreCollider`, and `CutRopeRelay` forwarding to a `RigidbodyController`. A `PositionFixer` child under the crate is also untested. The code change is test-only, so I am pinning down behaviour that probably already exists rather than fixing it.

I'll put all of them on one crate rather than writing a test per helper. That checks they coexist and that a single cut reaches every one of them. Their serialized fields are private, so I wire them with `Set`, the same way the other tests probably do. The controlled body starts kinematic and has no drag. After the swipe I expect drag 3 and constraints exactly `FreezeRotationZ`, which shows the relay applied the controller's settings. I compare with equality on purpose, so that any extra constraint bits would fail the test.

The delay needs the most care. Right after the swipe the box collider must still be enabled. After running the engine for 0.6 seconds, which is past the 0.5 delay, it must be disabled. By then the crate should have fallen below y 0, which shows it was woken and was not blocked by the floor. The pinned child's world position must equal what it was before the cut, even though its parent moved. I should check that the "Floor" object exists in the `Ropes` fixture, because otherwise `GameObject.Find("Floor")` returns null.